The DocHeadText buffer has three faults. A key with no record comes back as a blank object instead of null. Looking up an empty key throws the semaphore's count off. Callers receive the cached instance itself, so their edits quietly change the buffer.

Today, when the add path gets a null pclsObject, it builds a blank DocHeadText holding only Chave and caches it. Later lookups then return that empty shell, and callers probably read it as a real record. I'd rather not cache misses at all and return early, so a missing record stays null on every lookup. The cost is that the database is hit again for that key each time. I accept that because returning a correct null matters more. The early return sits after WaitAsync, and I assume the surrounding finally still releases the semaphore, but I need to confirm that.

In the lookup, the IsEmpty check returns before WaitAsync, while the finally releases anyway. An empty key therefore inflates the semaphore count and weakens the mutual exclusion. I'll take the semaphore before the check. The lookup also returns the cached instance directly, which is odd since the add path already stores a clone. Returning GetClone() through a null-conditional keeps the buffer isolated and still passes null through.

Tests should pin down four things: a null result stays null on repeated lookups; an empty key leaves the semaphore count unchanged; mutating a returned object does not alter the next lookup; and a miss still returns null.